The static class Scenes exposes more than it should. The Cars list and the Make helper for building GameObjects are public, yet they are only scene-building internals. Narrow the class's public surface so that only the intended entry points stay visible. While doing so, drop redundant default arguments at Make call sites. Behaviour must not change.

Scenes is a public static class. It publicly exposes Levels, GasPedal and Register, but also the Cars string array and Make(string name, GameObject parent = null, bool active = true, string tag = "Untagged"). Make creates a GameObject with a tag, parents it if a parent is given, and is used throughout scene construction, for example for createPoint, CAMKIT and outCam. Leaving Cars as a public readonly array is a problem: readonly only fixes the reference, so any outside code can still overwrite its elements. Making both members private, with no modifier in C#, hides them as implementation details. I could wrap Cars in a read-only collection instead, but that only matters if outside callers need it, so I would rather restrict access.

Before narrowing visibility, I need to search the whole project for any outside use of Scenes.Cars or Scenes.Make. Any such caller would stop compiling and would need a public accessor or a rewrite. Some call sites pass null explicitly as the parent, as in Make("static", null) and Make("arrow", null). That matches the default, so I drop the argument for readability with no change in behaviour. There is no runtime logic to test. A successful build is the real check, and a quick scene-generation run should confirm that everything still gets created as before.